When a CTe document containing docAnt is read or written, its emiDocAnt children and their idDocAnt entries are lost. docAnt always serializes as an empty element, and incoming data is ignored. Previous-document emitters and their document identifiers must round-trip through serialization.

Right now docAnt only declares emiDocAnt as a nested class, and emiDocAnt likewise only declares idDocAnt as a nested class. Neither outer class has a property of the nested type. So XmlSerializer has nothing to bind, the element comes out empty, and child elements are dropped on read. The existing summary comment even says this. The fix is to give each level a member of the nested type. A docAnt can carry several emiDocAnt elements and each emiDocAnt several idDocAnt elements, so I use List properties tagged with XmlElementAttribute using the exact element names. That yields repeated sibling elements without a wrapper. An array would also work, but List fits how the class declares members elsewhere, probably.

I name the properties EmiDocAnt and IdDocAnt because C# forbids a member that shares its enclosing type's name, and a nested type with the same name would also collide. I'll rewrite the summary comment to describe the new mapping. A test should deserialize a docAnt holding two emiDocAnt elements, each with idDocAnt children, and check the counts and fields. It should then serialize the result back and confirm the same structure, element order and names. An absent list should emit no elements.